The main window always draws its content at a fixed size and ignores the user's UI scaling preference. On high-resolution or small screens it can be too small or too large to use comfortably. The window should follow the chosen scaling, and changes should take effect immediately without a restart.

Right now MainWindow's Initialize sets the view model, calls InitializeComponent and hooks Loaded. Nothing reads a scaling value, so `root` keeps its natural size. The application services already expose UIScaling and a UIScalingChanged event. I can import IApplicationServices into the window the same way other services are imported, then apply a uniform ScaleTransform to root's LayoutTransform. Once at startup, and again whenever the event fires. I use LayoutTransform rather than RenderTransform so layout is measured at the scaled size and the content reflows instead of overflowing or clipping. The event may be raised off the UI thread, so I marshal through Dispatcher.Invoke.

The application class separately forces software rendering when IsSoftwareRenderingForced is set, before the window is created. I should check that scaling still looks right in that mode. A test should confirm that root's transform matches UIScaling on both axes after initialization and after a UIScalingChanged notification.